Two local variable names in MatchServer do not match what they hold, which makes the public admission and settlement code harder to read and review. In the constructor's "mmo-loadout" branch, the transfer authority taken from the public admission options is stored under a name that suggests an acknowledgement. In the public match settlement, a sequence of several awards has a singular name. Rename both so each says what it holds, with no change in behaviour, error messages or output. This matters because these paths gate imports and produce match evidence, and reviewers need to follow them without guessing.

In the constructor, when the admission policy kind is "mmo-loadout", the code reads options.PublicAdmission.TransferAuthority into a local named acknowledgement. It then checks that the local is non-null, along with the importer's schema version, a non-empty child execution id and a matching bootstrap loadout policy, and passes it as the last argument to the PublicImportStartGate constructor. The comment above that check and the exception message both call it the transfer authority. The local name is the odd one out. It suggests a different concept, and a reader could assume an acknowledgement object is involved somewhere. I'll rename it to transferAuthority so it matches the property, the comment and the error text.

In the settlement block, the local award holds the result of filtering settlement.Awards to positive amounts and projecting each to a PublicMatchAward. That is a sequence, yet it has a singular name, and it goes into the PublicMatchResult constructor in the awards position. Renaming it to awards makes the plurality clear. The projection is probably lazy, so the lookup in _publicParticipants and the checked int conversion likely run only when the sequence is enumerated. Only the name changes here; where and when it is enumerated stays the same.

Both locals are scoped inside their blocks, so each rename touches only its declaration and uses: the null check and gate argument for the first, the result constructor argument for the second. I could reuse the property access directly in place of the local, but keeping a well-named local keeps the long condition readable. No tests should need changes. Existing coverage of the mmo-loadout constructor path, both the successful gate creation and the InvalidOperationException, and of public result awards should still pass unchanged.